The datum record class that reads and writes datum definitions is hard to follow. Its constructors and its Process method take parameters called `d` and `e`. The seven-parameter transformation is handled through locals named `value`, `value2` up to `value7` and `num`. A reader has to count argument positions to tell a translation from a rotation or the scale factor. That makes reviews and fixes in this code risky. I want every parameter and local to say what it holds, matching the renaming already under way in the neighbouring record classes. Reading and writing must behave exactly as they do now.

The class does two jobs. When writing, it takes a seven-parameter datum and passes its three translations, three rotations and scale factor through `SevenParameterDirectionConverter.ForwardParameters`. It reads them back with `ReverseParameters` into seven out locals, then stores them into the record fields. The scale is stored as `(scale - 1.0) * 1000000.0`. When reading, `Process` turns the fields back into doubles, with the scale as `AsDouble / 1000000.0 + 1.0`. It runs the same converter round trip on those doubles and assigns them to the datum. For a Molodensky datum it negates the three translations instead. Finally it resolves the datum against a `MolodenskyPointImport`, found by searching back from the record index and then forward. Today all of this hangs on names like `value4` and `num`. Its parameters are called `d` and `e`, so `d.Reader`, `d.ProjectDatabase` and `d.CoordinateDefinition` give no hint that `d` is the `CoordinateSystemImporter`.

The work is only about names; nothing in the logic is wrong. I will rename the constructor parameters to `fileWriter`, `buffer` and `reader`, and `Process`'s parameters to `importer` and `index`. The converter locals become `tx`, `ty`, `tz`, `rx`, `ry`, `rz` and `scale`. These match the importer, projection and point record classes being renamed the same way. I considered bundling the seven doubles into a small struct or helper, since both branches repeat the same forward/reverse dance. I prefer a pure rename here: it can be checked line by line, and it keeps behaviour identical. Any restructuring can follow once the names make the intent visible.

The main hazard is positional. `ReverseParameters` fills its out arguments in the order translation X, Y, Z, rotation X, Y, Z, scale. The old code assigned `value4` to `rotationX` and `value` to `translationX`. So I must map `value`→`tx`, `value2`→`ty`, `value3`→`tz`, `value4`→`rx`, `value5`→`ry`, `value6`→`rz`, and `value7`/`num`→`scale`. Any slip here would silently swap rotations and translations. In `Process` the same locals are both inputs to `ForwardParameters` and outputs of `ReverseParameters`, so the names must stay consistent across both calls. The Molodensky branch writes Y, Z, then X. The new names must keep each negation paired with its axis, and I leave the statement order alone.

Outside this file, `Process` implements `IItemProcessor`. The interface's parameter names should probably be brought in line with `importer` and `index` too; that still needs a look. C# allows named arguments, so any caller that passes `d:` or `e:` would stop compiling. I expect none, but I will search. The scrambled resource-text lookup stays exactly as it is.

The constant 149, the version strings and the field layout are untouched. Nothing about the binary record format changes.

Tests should pin down a round trip. Writing a seven-parameter datum with distinct values for every translation, rotation and scale, then reading it back, should give the same parameters as before. Distinct values are what catch a swapped axis. A Molodensky read should confirm all three translations come out negated on the right axes. The not-found path should still throw a `ReadException` when no `MolodenskyPointImport` exists before or after the index. Comparing output files written before and after the rename would also confirm that nothing in the encoded bytes moves.